Two things go wrong for students today. A student enrolled without a surname cannot get into his own pages after signing in, even though a missing surname is a normal enrolment case. On the billing page, a student who picks a pending charge and types a custom amount should reach the payment page carrying that amount and that charge. If the payment page is opened after the session has ended, it should send the visitor to sign in instead of failing. Students need to be able to reach and pay their charges reliably.

The student sign-in and profile test currently signs in and goes straight to the profile page. Because of that, a failure in the sign-in step itself is never looked at on its own. I suspect the page that builds the student's display name concatenates or trims Apellidos without allowing for NULL. So I first set Apellidos to NULL for the enrolled student, then assert that the sign-in response is HttpStatusCode.OK before loading Perfil_Alumno.aspx. The rest of that test does not change: the profile still shows the club's name, and saving writes the new name, surname, mail and phone. That last step also shows a NULL surname can be overwritten.

The billing test ends at the declined gateway round trip and the return to Facturacion.aspx. From there I want to cover the custom-amount path. I read the OIDCargoAbono of the club's charge (TipoMovimiento 'C'), then post with the custom option rbtnPersonalizado, the first grid row selected, 500.00 in txtTotalPersonalizado and btnPagar. The redirect should contain Pago.aspx?imp=500.00&cargos= followed by that charge id. I check with Contains and not EndsWith, so other query parameters the page may add do not break the test. What matters is that the typed amount is kept exactly as 500.00 and the selected charge travels with it. Where that query string is built still needs a look, to confirm the amount keeps two decimals.

Next I open the payment page in a fresh Browser with no session, using made-up imp and cargos values. It should render the sign-in link lbtnIniciarSesion. My guess is that today the page reads the signed-in student from session and errors when it is missing. The usual answer on these pages is to send the visitor to sign in, so that is what the test asks for. A related case on the club invoice failure page expects that page to still render without a session, so the two flows need to stay consistent.

The final assertion, that no payment ('A') rows appear apart from folio 99, stays after the new steps. It pins down that reaching the payment page with a custom amount records nothing until a gateway confirms it.